The satınalma fazla alım report (Id "11") describes itself with a different vocabulary than the rest of the report catalog. Its metadata uses Sekme for the grouping, Ciftcilik for the one-line summary, Aciklama for parameter help and Donem for the period mode, and its numeric columns carry a Mono flag. The shared report definitions now use one agreed set of names. This report needs to match them so it compiles and appears in the catalog like its siblings, with its texts, parameters and columns unchanged.

Right now SatinalmaFazlaAlim builds its RaporMetadata with the named arguments Sekme: "Satınalma", Ciftcilik for the short description, and Donem: DonemModu.Aralik. Its two threshold parameters, kat and minadet, pass their help text as Aciklama. In the column list, alis, satis, fazla and bagli each set Mono: true. Other reports use their own names for the same slots. SatisHizi uses the same set as this one. ToplamCiro and ZararinaSatilan use Aile, Aciklama and Ipucu. So a single record can't serve them all, and the catalog's wording drifts from one report to the next.

The metadata and parameter records are moving to one set of names: Kategori for the grouping, Özet for the summary, Yardım for parameter help, and DonemModu for the period mode. RaporKolon probably no longer takes Mono either, since it drops out of SatisHizi's columns as well. Monospacing for numbers is likely decided from KolonTipi or by the renderer, but that still needs a look. I'm renaming the named arguments rather than keeping aliases on the records. Aliases would keep the split vocabulary alive, which is the thing being fixed.

All of these arguments are named, so argument order doesn't matter and the labels change, while the Mono flags are dropped. The values stay as they are: Id "11", Ad, Tier RaporTier.Para, the summary sentence, both help strings with their defaults of 2 and 5, and DonemModu.Aralik. The column keys, headers and KolonTipi values also stay as they are. Çalıştır and its calculation are untouched, including the note that the total card sums unrounded amounts. Every other IRapor has to be renamed the same way, and so does anything that reads Sekme, Ciftcilik, Aciklama or Mono off these records, such as catalog grouping or column rendering.

A test should check that report "11" still reports category "Satınalma", Tier Para, period mode Aralik, and the same summary text. It should also check that the kat and minadet parameters keep their help strings. The result columns should keep the keys kod, ad, alis, satis, fazla and bagli with their current types.